The voice-enable test in the Wxpay tests can fail or hang. It waits to scan until FrmMain is the only open form, but forms that stay open while hidden keep that count above one. The scan should start once FrmMain is the only visible form.

The test drives the till through a Till script. It presses F7 on FrmMain, ticks chkEnable on FrmVoiceSelect and calls its btnOk_Click handler. Then it scans PaysNow on FrmMain, but only when Application.OpenForms.Count == 1. That counts every open form. Hidden forms are probably still listed after the voice dialog closes, and startup or helper forms may stay open too. So the count may never reach 1, the scan step never runs, and Run(p) gets no payment.

The fix is to filter the condition to visible forms: cast OpenForms to Form and count where Visible is true. I'd rather not close or track particular hidden forms, because I don't know which ones linger, and a visibility check states what the test means. It fires even if FrmVoiceSelect is only hidden. The Zalreno and Alipay tests use the same condition, so they need the same change. The test should still check that the scan happens after the dialog is gone.